The form controls that can sit in a window or a tab, such as the dynamic report form, the stats control, the funnel form and the request-based tools, each carry their own copy of the same hosting code. That copy covers owner tracking, title and description handling, palette restyling, empty event hooks, minimum sizes and the pattern of running a server call off the UI thread and then updating the form. The copies drift and every new form repeats them. I want that shared behaviour defined once, with each form keeping only what is specific to it and behaving exactly as it does today.

Today DynamicReportFormControl derives from UserControl and implements IFormControl and IDataTableModelProvider directly. It keeps its own ownerWindow, ownerTab, a title defaulting to "Report" and an empty description. It also writes out every IFormControl member. PaletteUpdating calls UISystem.Style(this). The two IFCSetOwner overloads store the owner. IFCWindowClosing, IFCMouseMove and IFCRedrawControl do nothing. IFCGetTitle prefers the window title, then the tab label, then the stored field. AnswersWhatsThis returns false and WhatsThis returns "". GetMinWidth and GetMinHeight return 400 and 300, and GetPropertyPanel returns null. The Run handler starts a task, calls call.Execute() inside a try with an empty catch, and dispatches a closure back to the UI thread that re-enables btnRun and shows the reply's model or an error model. StatsControl, FunnelFormControlEx and RequestFormControl hold near-identical copies of all this, including the same off-thread block.

The cause is simply that there is no common base, so the boilerplate gets copied into each form. I am moving this file onto the shared base that the other forms are also moving to, constructed with the title "Report". The request forms and the funnel pass explicit minimum sizes (500×350 for request forms, 600×400 for the funnel). This form passes none, so I have to make sure the base's defaults are 400 and 300. Otherwise I should pass them explicitly, because the minimum size must not change.

I considered moving only the threading helper into a static utility and leaving the interface implementations in place. That would remove the least interesting duplication and keep the long list of trivial members. A base class fits better, because every form needs the same owner and title state, and a virtual IFCSetTitle lets a form add to it. Here the form sets lblTitle.Content before deferring to the base, which updates the stored title and the owner window or tab. IFCGetDatasetAsText has to become an override because its body is form-specific: an empty string when dataSetBox is empty, otherwise the target set's string. The other forms replace their AdoptStyle method with a StyledControl property. This form has no AdoptStyle, so I leave StyledControl to the base default, which probably means no styling is passed on.

The off-thread helper must keep today's semantics. The call executes on a worker, exceptions are swallowed, and the completion runs on the dispatcher, so the callback can touch btnRun and ShowModel safely. If the helper ever let an exception skip the callback, btnRun would stay disabled, so the callback must always run. That is the edge case I care about most.

Beyond the code-behind, the XAML root element for this partial class currently names UserControl. It has to name the new base, or the partial declarations will disagree on the base type. The same applies to the stats and funnel forms. The now-unused System and System.Threading.Tasks usings can go from this file. Other files that call methods on these forms, such as AdoptStyle or CloseWindow, still need a check against the new base.

A test should pin down the following. The title round-trips through IFCSetTitle and IFCGetTitle, both with a window owner and with a tab owner, and lblTitle updates. The minimum size stays 400 by 300. IFCGetDatasetAsText returns "" for an empty box. After a failed or throwing call, btnRun is re-enabled and an error model is shown.